The internal method that turns the DataGrid scroller on or off during column resizing on iOS is named `IsScrollerEnabled`, as if it were a boolean query. Callers read it as a check, not a command. It should be renamed so the name says it sets the scroller state, with no change in behavior.

Right now, when a resize begins on iOS, the code calls `IsScrollerEnabled(false)`, and when it ends it calls `IsScrollerEnabled(true)`. The method returns void. It sets `_dataGrid.scroller.Orientation` to `ScrollOrientation.Neither` when disabling, or back to `_dataGrid.ScrollOrientation` when enabling, and only does so if `_dataGrid` is not null. The `Is` prefix suggests a boolean query. That misleads anyone reading the resize logic, because both calls are commands. I'm renaming it to `SetScrollerEnabled` and keeping the signature and body as they are, which is simpler than splitting it into separate enable and disable methods.

The method is internal, so the only callers should be within this assembly, such as the two iOS-guarded calls in resize begin and end. Other files in the assembly may still call it, and I need to check and update them too. Tests that call it directly need the new name. Any test should keep checking that the orientation is `Neither` during a resize and goes back to the grid's `ScrollOrientation` afterwards.